In the reservation date-range reports, an end date typed on its own is ignored. The end date only takes effect when a start date is also filled in, so anyone who wants everything up to a given day gets the full unfiltered list. An end date alone should limit results to that day and earlier.

Right now the start date, when its mask is not blank ("  /  /"), opens sartcumle with a lower bound on REZERVASYON.TARIH. The end-date branch then checks whether sartcumle is empty. It does nothing if it is, and otherwise appends " and REZERVASYON.TARIH <= @tarih2". So an end date without a start date is silently dropped and tarih2 stays empty. The other option the code suggests, always emitting " Where 1=1" and appending conditions, would touch the start-date branch and every later filter. I prefer to let the end date open the clause itself: " Where" when sartcumle is empty, otherwise sartcumle plus " and". tarih2 is always computed from the mask positions 6, 3 and 0.

The same guard exists in the sibling reports (where1, KOSUL, sorgu2 on URUNMAMUL.FIRSTDATE), so I fix those in step. I should check that @tarih2 is bound whenever the condition appears. It probably already is, but it must not depend on tarih1. Tests should cover four cases: end date only gives the upper bound, start only, both, and neither gives an unfiltered query.